The API tests that talk to the 064 services through their clients (Authentification, DeviceManagement, Scheduler, DeviceService) leave the shared test thread in a bad state under Mono. Once one of those clients has opened and closed its channel, tests that run later on the same thread and do database work fail, because Transaction.Current throws there. The tests should stay independent of one another: calling the remote services must leave no ambient transaction state behind on the test thread, so that later database-backed tests pass whatever ran before them.

Today every helper in this class (Connect, DeviceManagement, Scheduler, DeviceService) builds its client in a using block on the calling thread, runs the call against client.Contract, and disposes the client. Some tests elsewhere also build an AuthentificationClient themselves. All of this happens on xUnit's test thread, which later tests share. Under Mono, opening a channel over the clients' NetTcpBinding leaves a TransactionScope on the thread that opened it. That scope is completed when the channel closes, and after that Transaction.Current throws on that thread. So the first remote call poisons the thread, and any later test doing database work there fails even though it has nothing to do with the remote call.

I can't change the binding or Mono, and finding the stray scope and disposing it would depend on internals I don't own. The thread-affine state goes away with its thread, so the simplest fix is to run each client's whole life, from construction through the call to disposal, on a fresh thread that ends with it. I'll add a private OnOwnThread<T> helper that starts a Thread, runs the function, joins, and hands the result back. Exceptions must still reach the test, and Assert failures inside the lambda must keep their stack traces. So I'll capture the exception with ExceptionDispatchInfo and rethrow it after Join, instead of wrapping it or letting it escape on the worker thread, where it would kill the process. Join blocks, so the tests stay sequential. A thread pool or Task is the wrong tool here because a pooled thread survives the call and would keep the poisoned state.

To cover authentication the same way, I'll add a public Authentification<T> helper that follows the pattern of the others, and rewrite Connect on top of it. The tests that build an AuthentificationClient directly have to go through _api.Authentification too, and their lambdas must return a value, for example the disconnect result. Other helpers or tests that build clients directly probably need the same treatment, and I still need to check for them.

A test should pin down the ordering: after a remote call through any of these helpers, reading Transaction.Current, or doing database work, on the test thread does not throw. A failing assertion inside a helper's lambda should still surface as that assertion failure.